The private flag in BaseSnake that records a requested reversal is called isReverted. That name reads as if the snake is currently in a reversed state. It is really a one-shot request that the update loop consumes, so readers misunderstand when and how reversal happens. The name should say what the flag actually means.

Right now ReverSnake only sets isReverted to true. On the next update tick, after SaveSpaceTimeLeft is decremented, the update code sees the flag, calls PerformReverSnake, and clears it before UpdatePositionsForSnake runs. So the flag never describes whether the snake is reversed. It only says "a reversal has been asked for and not yet applied." The name suggests a persistent orientation state, which makes the reset right after PerformReverSnake look like a bug. I'm renaming it to reversePending, which matches the request-then-consume pattern. Behaviour stays identical.

The field is private, so the only references in this class are the declaration, the assignment in ReverSnake, and the check-and-clear in the update method, and all of them change together. I'll still search the project for stray references. One existing behaviour stays as it is: several ReverSnake calls within one tick collapse into a single reversal. No new test is needed because behaviour doesn't change. An existing test should still confirm that one call produces exactly one reversal on the next update.